The curve point collection carries hand-written code for things the framework already does. Appending a point needs two overloads, and sorting by time builds an index array and a custom comparer just to keep the sort stable. I want this written more simply, with the same behaviour: `Add(point)` still appends, and sorting still keeps points with equal times in their current order.

Today `Sort` copies `points`, fills an `int` array with indices, and sorts that array with `Array.Sort`. The comparer compares `Time` and breaks ties on the index. It then writes the points back into the same list. The tie-break exists only because `Array.Sort` is not stable. I'd rather not switch to `List.Sort` for the same reason. LINQ's `OrderBy` is a stable sort, so `points.OrderBy(p => p.Time).ToList()` keeps equal-time points in insertion order with no extra work. The catch is that this gives a new list and reassigns `points` instead of reordering the old one. I need to check that the field isn't readonly. I also need to check whether anything still holds the old list instance, such as serialization code or an open enumerator.

The one-argument `Add` overload can become a default of `sorted = false` on the two-argument one. Source callers of `Add(point)` compile unchanged. Callers built against the old binary, or ones that pick the overload through reflection or method groups, probably need a look or a rebuild. A test should cover two things. Sorting points that share a `Time` must keep their relative order. `Add(point)` with no flag must still append at the end.